The ride screen misbehaves in several ways. Changing the font scale leaves some labels, such as the speed readouts on the main and map views, at their old size. Cancelling a connection can crash, and cancelling does not stop all pending work. On iOS, the "not visible" message never appears when a device is out of range. After one failure, the main monitoring loop cannot be restarted. The first saved trip distance is lost. The consumption estimate starts wildly wrong. All of these should behave sensibly, without needing an app restart.

Several small faults in this view model add up to an unreliable ride screen. The font-scale property setter raises change notifications for only part of the font properties. Anything bound to FontSizeMicro, FontSizeMediumLarge, or the map and main speed fonts keeps its old size until something else refreshes it. I'll raise those names too, in one RaiseProperties call after the existing individual RaiseProperty calls. The odd spelling FontMapSmallSpped has to match the existing property name exactly, or the binding won't pick it up.

onCancel calls tokenforConnection.Cancel() unconditionally. If the user cancels before a connection attempt has created that source, it throws a null reference. It also ignores tokenSource, so other work tied to that token keeps running after the user cancels. I'll make both cancels null-conditional and cancel both sources. In the connection routine, the catch blocks for DeviceConnectionException and Exception set result to false and then swallow the error. I want the failure to reach the caller, which can then react to a lost or failed connection, so I'll rethrow after setting the flag. I still need to check that every caller of that routine handles the exception. Otherwise I'm only moving the crash somewhere else.

In the bonding/connect retry path, the iOS branch alerts "is not visible" only when retry == 1 and the message contains "Code=8". Nothing in that catch increments retry, so that condition probably never holds there. I'll increment retry at the top of the catch. That way the first failure reports the device as not visible, and later failures fall through to whatever else that block does.

The main-thread startup guards on isRunMain. Both of its exception handlers clear RunMainThreadisFinished but leave isRunMain true, so after one exception every later call skips the whole startup. Both handlers will now reset isRunMain to false. In the startup itself, BikeServices can still be null on the first run, and CheckUpdateSpeed and CheckUpdateAverage30 are called on it before it is replaced. I'll null-check those before unsubscribing. I'll also create a fresh tokenformainthread each time the loop starts, so a source cancelled by an earlier run doesn't stop the new one straight away.

When BikeSettings.SetDistance is -1, the code calls SaveSettings before assigning RemainingDistance, so what gets saved is still -1. Swapping the two calls fixes that. In the 30-second average, the sentinel guard compares the previous and current remaining capacity to UInt16.MaxValue with ||. That lets a reading through when only one side is invalid, which produces a huge bogus delta. It has to be &&. The first-sample formula also weights the rate by 0.2 and adds 0.8 times the raw previous capacity. That mixes units, because it blends a capacity into a consumption rate. With nothing to smooth against yet, the first value should just be the rate, 3600 times the capacity drop over 30 seconds.

Tests should pin down several things. The first consumption value equals the plain rate. A MaxValue reading on either side leaves AverageConsumption untouched. Saved settings hold the real distance rather than -1. A second main-loop start succeeds after the first one threw. onCancel doesn't throw when no connection token exists. Changing the font scale raises notifications for every font property.